Across the IbDac sources, many methods and property getters store their value in a local called Result and then immediately return it. This adds noise and makes the code harder to read. I want these members to return their expressions directly, with behaviour left exactly as it is.

In this error class, IsFatalError, IsKeyViolation and the getters that expose FSQLErrorMsg, FErrorNumber and FSender each declare a typed local named Result, assign it once, and return it on the next line. The local does no work. There is no branching, no later mutation, and no try/finally that would need it. So returning the expression directly is purely a readability cleanup. IsKeyViolation still compares ErrorNumber with 335544665, and IsFatalError still passes the same cast argument and ErrorNumber to its overload.

I keep the expressions and the existing comment as they are and touch nothing else, including the Sender setter. The same pattern shows up in the blob, connection, pool, SQL info and data type map code, so those get the same treatment. Existing tests should pass unchanged, and no new test is needed beyond checking that IsKeyViolation returns true only for 335544665.